Across the purchasing screens and the shared details grid, many calls carry casts that do nothing. Examples are an `(object)` on an argument that already converts to object, or `(IEnumerable<T>)` on a list passed as a grid or dropdown `DataSource`. They make the code noisy and hide the casts that actually matter. I want them cleaned out with behaviour left exactly as it is.

In `DetailsGrid<DetailType>`, the context menu handler reads values off the clicked row by reflection. It reads `ProductId` for the product details and history items, and the clicked column's `Field` for copy. Each `GetValue` call wraps `args.RowInfo.RowData` in `(object)`. `RowData` is typed as the open `DetailType`, and `PropertyInfo.GetValue` takes an object, so the argument converts on its own. When `DetailType` is a class the cast does nothing. When it is a struct, it boxes the value, which the implicit conversion also does. So I drop the `(object)` in all three places.

I leave the `(int?)` cast on the result. It is the cast that does work, because it unboxes the reflected value. As the existing comment says, it throws unless `ProductId` is `int` or `int?`. The null and 0 checks stay as they are.

The same cleanup runs through the other pages, and every case must be an identity or implicit upcast. The `(IEnumerable<...>)` casts on `DataSource` go away. In the `RecordDoubleClickEventArgs` lambda, the casts to `RecordClickEventArgs` are dropped and `args.RowData` is used directly, which probably relies on the double-click args exposing `RowData` themselves. In the pricing delete handler, `as PricingEntryDetail` goes too, which assumes `Args.RowData` is already typed that way. I need to check every site compiles, and that overload resolution on `AddAttribute` is unchanged.

There is no new behaviour to test. The existing copy, product details and product history menu actions should keep working on rows with and without a `ProductId`.